The report-export code that builds the strength table in the Word document is hard to read and easy to break. The local names do not match what they hold. The summary strings are the worst case: the one called "avgs" holds the minimum strength, "deltas" holds the mean, "mins" holds the estimated strength, and "dels" holds the standard deviation. A long comment is the only thing that explains this. Other locals also have cryptic names. I want the names to say what each value is, so the code explains itself, with no change to the generated document.

Right now this method builds the Word table with locals whose names either mean nothing or point at the wrong value. In the footer, the four summary strings start as single spaces. A branch on rs.qianDu_value.overMaxMin then fills them. Codes -1 and 1 prefix the minimum and the estimate with "<" or ">". Code 2 prints those two plainly. In all three of those cases the mean and the deviation get "---". Any other code fills all four with numbers, and the deviation keeps two decimals. The branch logic is fine. The trouble is the labels. "avgs" is written into cell 25 next to the "fccu,min" caption, and "deltas" goes into cell 20 next to the "mfccu" average caption. Someone who trusts the names would "fix" a correct table by swapping them. A comment currently warns about the mapping, which shows the names themselves are the problem.

The cause is naming, not logic, so the right fix is a pure rename: minText, avgText, estText and deltaText, set by the same branches and written to the same cells. With that done, the long comment explaining which variable holds which quantity becomes redundant. I will cut it down to the one fact the names cannot carry, which is that the deviation keeps two decimals. I considered reordering the cell writes or moving the branch into a helper that returns a small struct. But that changes structure in a method that other export paths seem to copy. It also makes it harder to check that nothing moved. A rename keeps each assignment on its own line and in its own position.

The same rule applies to the other locals in the method. _columnWidths is a plain local, so the leading underscore, which reads like a field, goes away. TypePump becomes pumpType. cTest holds a carbonation area record, para.carb.Area[m], so it becomes carbArea. In the test-surface text, tempT, desSitu and desSmo become side, dryWet and smooth. dirT is read but not used in that string, and I leave it as it is. In the device-status row, sFC and sHC become rateFront and rateBack, and FC and HC become frontState and backState. The range check stays exclusive of 77 and 83. The TryParse calls keep their current behaviour, and changing that is not part of this task.

Edge cases are mostly about not slipping during the rename. Each of the four branches has to map old to new the same way: avgs to minText, deltas to avgText, mins to estText, dels to deltaText. The two later writes in rowDegree, cell 20 for the deviation and cell 25 for the estimate, must also pick up the new names. If any one assignment is missed, the code compiles only if the name clashes, and otherwise it fails to build, which is a useful safety net. The real risk is a swapped pair that still compiles.

Other export code in the project repeats the same patterns. It fetches the rule through a one-element ruleDef array, fills carbonation columns from para.carb.Area, and has a spreadsheet version of this same min/avg/estimate/delta block with equally misleading names. Those probably deserve the same treatment so the vocabulary is consistent. I'll check each of them rather than assume they match.

A test should generate a report for records with overMaxMin set to -1, 1, 2 and some other value. It should assert the exact text in row F cells 20 and 25 and in the degree row's cells 20 and 25. That covers the prefixes, the "---" placeholders and the "0.00" deviation. It should also cover the pump text, the surface-status string and the "检测前/检测后" device line, including rate values of exactly 77 and 83. The output should be byte-for-byte the same as today.